There is no test today that checks how long poison lasts in battle. A poisoned character should keep the status for its first four turns and be cured by its eighth at the latest, with the status bit cleared at that point. I want a regression test that pins down this duration, so that changes to the status counter logic cannot quietly make poison permanent or too short.

Poison is applied the way kyoutuu_stat_set does it for flag 9. It sets bit 512 in btl_chr_stat and calls stat_counter_set on counter slot 1 with a range of 5 to 8. Each turn, stat_counter_reset is called with that bit and returns nonzero once the status expires. It probably clears the bit when it does. The exact expiry turn appears to be random within the range, so the test should assert a window and not a fixed turn.

I'll build a bare GameLib and allocate the per-character sbyte arrays for all 12 slots: btl_chr_stat_counter, btl_stat_chk_start_cnt and btl_stat_chk_max_cnt. I'll set btl_ply_max to 1 and reach the non-public methods through the existing Call helper. The loop counts turns until reset fires. The turn must fall in the range 5 to 8, and btl_chr_stat[0] must then be 0. If reset never returns nonzero, the loop spins forever, so a timeout could be worth considering.